GetNearestTaggedObject in the menu class accepts its tag as an untyped object and casts it to string inside. A caller can pass a non-string and only learn of it when the cast throws at runtime. The tag parameter should be typed as a string so such mistakes are caught at compile time.

Right now menu.GetNearestTaggedObject takes searchTag as object and casts it to string when it hands it to GameObject.FindGameObjectsWithTag. Nothing stops a caller from passing something else, and the method then fails with an invalid cast at runtime. The same loose signature sits in menu_over and in helicopter, and helicopter's one-argument overload forwards to the two-argument one. I am tightening all of them together and dropping the now-needless casts. That includes the "must be a string or the cast throws" note in menu_over's doc comment, which stops being true.

Because menu's method is virtual, any subclass that overrides it with the object signature will stop compiling, so overrides need a look. Callers that pass a literal tag keep working. Any caller that passes an object variable will need a fix. Nothing changes at runtime: the z-flattened nearest search and the null return when nothing carries the tag stay as they are. A test should check that the nearest tagged object is returned and that null comes back for an unused tag.